The cell-noise effect code is hard to read in places. Some casts to double do nothing, because the values already promote to double on their own. The per-cell hash value has an unclear name, x_2, even though it feeds both the x and y jitter. Tidy these spots so the code reads clearly, with no change to the rendered output.

In the render loop, scale is set from (double)size and scaleAASum from 1.0 / (double)(aaPoints.Count). Since 1.0 is already a double, the division is done in double whether or not the cast is there, and assigning an int to a double converts it implicitly. In the cell routine, cx and cy are built as (double)xi + x and (double)yi + y. Here x and y are doubles, so the int operand is promoted anyway. Dropping these casts leaves every value unchanged. I'll also check the type of size. If it were a float, the implicit conversion to double would still give the same value.

The variable x_2 holds the uint from Hash2D plus cd.seed. It becomes Id and the x offset, then takes one linear congruential step to produce y. The name suggests an x coordinate, which misleads the reader, so I'll call it hash. I'll keep it a uint and keep the constants 1402024253u and 586950981u exactly, so the wraparound multiply and add stay in unsigned 32-bit arithmetic. Id must still capture the value before the step. Existing rendered output for a fixed seed, size and distance metric should stay identical pixel for pixel. That includes negative cell indices and the antialiasing average, and a comparison test should pin this down.